When several tappable controls share a name, the control list still includes the off-screen duplicates. Press alone skips them by preferring a visible one. Anything else that reads the list sees controls a player cannot actually tap. The list should offer only what a player could tap right now.

Today Controls() gathers every IUIObject that is active, enabled and not hidden, and returns them all. Duplicate names are resolved only inside Press, which picks the first found control whose gameObject.renderer exists and isVisible, and falls back to found[0] otherwise. So the visibility rule lives in one caller. Any other user of Controls(), such as a listing of what can be pressed, still shows off-screen twins. I want the rule in Controls() itself. A control stays in the list if its name is unique there, or if its renderer is non-null and visible. Unique controls are kept whatever their renderer says, because many have no renderer and they are the only candidate anyway.

Once the filter lives in Controls(), Press can simply take found[0]. That assumes found comes from Controls(), which I still need to confirm. There is an edge case: if every duplicate of a name is off screen, they all drop out and Press reports "no control to press" rather than tapping a hidden one. I accept that, since none of them is tappable. The count check is quadratic over the list, which is fine at UI sizes. A test should pin down that a unique renderer-less control survives, and that of two same-named controls only the visible one is returned.